The public mail API gives its members unclear single-letter names. Parsing an address or address list, reading an address's charset, adding or inserting a header, and reading an attachment's file name all go through methods called A or B. Callers can't tell these apart, and code that uses them is hard to read. The methods should have descriptive names, and their behaviour should stay the same.

In the message loader, From is parsed with EmailAddress.A(text, null), and To, Cc, Bcc and Reply-To are parsed with EmailAddressCollection.A. The letter A is overloaded across types. It means parse on the static side and charset getter on instances, and on HeaderCollection it is both add and insert. On attachments, A and B return the file name and the name. I'm renaming these to Parse, GetCharset, Add, Insert, GetFileName and GetName. EmailAddress already has an internal Parse(string, string) with the same signature as the public A, so that one has to become ParseItem first. Otherwise the two would collide. The internal caller in the collection's parser has to follow that rename.

Every caller has to move together. That means the loader here, the mail-merge and header-copy helpers, the bounce-mail field collection, the tests, and the doc comment on ToString that refers to A(string, string). Other callers may exist, so I need to search the whole project for remaining uses of .A( and .B(. No behaviour changes. The existing tests should pin down the decoded From charset, the attachment names, and the round trip of To.ToString() through Parse under the new names.